The leaderboard test never checks what happens when a player uploads a lower score than their earlier one. Its scores give the same expected rank whether the board keeps the player's best score or overwrites it with the latest. The test should tell these apart, and it should also cover a first-place rank, so a regression in best-score handling gets caught.

Right now "me" uploads 4 against a's 5 and then 3 after b posts 6. Under either rule "me" ends up last, so (3, 3) passes whether the board keeps the best score or the latest. The test also never reaches rank 1. I'll rework the numbers so that "me" first posts 6 against a's 5 and sits at (1, 2). Then b posts 7 and CmdRefreshRank("a") is called. The cached rank and total for "me" should stay (1, 2), because refreshing another player should not touch them.

Next "me" uploads 4. If the best score of 6 is kept, "me" sits between b at 7 and a at 5, which gives (2, 3). If the score were overwritten, the result would be (3, 3). The assertion after Host.Unload, NewScene and CmdRefreshRank("me") should also become (2, 3), so that the kept best score is shown to survive a reload. This is a test-only change. The board probably already keeps best scores, but I still need to confirm that against its upload logic.